Several method names across the game code are misspelled: Drug, GetSearceForce, UpdataMapInfo, CretateGetEvent and GetFarmMonsterNum2. The misspellings make the code hard to read and search. Rename them to their intended spellings everywhere, without changing behaviour.

In this file, the command list draws the touch area of the rows that value1_ allows with FillCommandArea. It passes the button value from MyFormBase's static Drug, which only returns {4, code}. The event setup picks random left and right humans from player_.GetSearceForce(false). Both names are typos, for Drag and GetSearchForce. The same typos, and a few others like UpdataMapInfo, CretateGetEvent and GetFarmMonsterNum2, repeat at call sites across many files. The fix is a plain rename of each declaration and every caller, with no wrapper or alias keeping the old names, so only one spelling exists. The comments that quote these names need updating too.

Because this is C#, any call site I miss fails to compile. The build is therefore the main check, and a search for the old spellings should find nothing left. That includes the Camera/Drag/Slist comment and the note saying GetSearchForce(false) must not be empty. A test only needs to confirm that the touch values are still {4, code} and that event humans still come from the search force.